Hovering over texts and graphics in the Etka RoSyVision view shows no tooltip unless the host changes the configuration. Tooltips for both texts and graphics should be on by default, so users get part information from the store without extra setup.

The generated settings class in Fenvero.RoSyVision.Etka declares ShowTextWithTooltip and ShowGraphicWithTooltip as application-scoped booleans whose DefaultSettingValueAttribute is "False". Whatever reads them therefore sees tooltips switched off unless a config file overrides the value. The tooltip test is being widened to cover texts and graphics answering from the store, so both defaults need to become "True". Because the settings are application-scoped, the default is the value most deployments will actually see.

I am only changing the defaults, not the code that reads the settings. A config file that sets either value explicitly still wins, which keeps an opt-out. Since this is designer-generated code, the matching entries in the settings designer file and app.config probably need the same change. Otherwise regenerating the class would revert it. The test should check that, with no override, hovering a text and a graphic each yields the store's tooltip.